Starting the till can fail, for example when kassa.exe is missing or cannot be launched. When that happens, the program stays in the till's folder as its working directory instead of going back to clsVariablen.Path. Later file access then resolves relative paths against the wrong folder. The working directory should always be restored after a start attempt, whether it succeeds or fails.

Both branches work the same way today. They set System.Environment.CurrentDirectory to clsVariablen.GetPathOfKasse(true), call Process.Start, and only afterwards set it back to clsVariablen.Path. If c:\wkckasse exists, the command is c:\wkckasse\kassa.exe and that folder is passed after the ws argument. Otherwise the existing cmd is used with just ws. If Process.Start throws, the restore line is skipped. An IOException is caught further out, so the program carries on with the till folder still as its working directory. Other exception types probably also escape without the restore, so that needs a look.

I'll wrap each Process.Start call in try/finally, with the finally setting CurrentDirectory back to clsVariablen.Path. The outer catch still sees the same exceptions. I'm keeping the restore inside each branch rather than moving it to the outer block. That way the scope of the directory switch stays exactly where it is, and the difference between the two branches is left alone. I'll also extend the comment to say the restore happens on failure too. A test should start with a non-existent till executable and check that CurrentDirectory equals clsVariablen.Path afterwards, in both branches.